The server side of the Pap administration code lists still uses the old cryptic DTO names. The region list is typed as GVfpsoblDto, the degree type list as GVfpctdgDto, the contract kind list as GRzacpruDto, and the tender kind list as RequestKindDto, which is also misleading. The interface contract is moving to descriptive names: RegionDto, DegreeTypeDto, ContractKindDto and TenderKindDto. The server's read and list operations for these lists must return exactly those types. That keeps the service contract consistent and makes the code readable to people who do not know the table abbreviations.

This file holds the transactional read methods for several code lists, plus the private loaders behind them. Trans_ReadVfpsobl, Trans_ReadVfpctdg, Trans_ReadRzacpru and Trans_ReadMzacsou each work the same way. They call the matching Nacti loader with a key, take element zero, trim it with GTrimTypeEnum.FromBaseToDB, and wrap it in a GServiceReadResponse. NactiMzacsou and NactiRzacpru live here, and Trans_ListMzacsou does too. Each loader builds a GSelectBuilder over a DTO type and fills a list with FillDto. All of them name their DTO type explicitly, so the type names are spread through the generic arguments, local variables and foreach loops.

The need is a naming one. The interface types for these four lists are being renamed to descriptive names: RegionDto, DegreeTypeDto, ContractKindDto and TenderKindDto. Every reference here has to follow, or the server stops matching the interface. Mzacsou needs extra care. Its comment already says that the Read and List methods must use the same type, because the loader returns a non-G-prefixed DTO. I keep that rule: Trans_ReadMzacsou, Trans_ListMzacsou and NactiMzacsou all move to TenderKindDto together. I also update the comment so it names the new type instead of RequestKindDto.

I could leave the old names as aliases, or keep the server on the old types and convert at the boundary. Both leave two names for one shape and invite drift. The generated IGPapAdministrace wrappers also need their signatures to match the interface exactly. A straight rename at every use keeps a single type per list and changes no behaviour. So I rename in place and keep the method names Trans_ReadVfpsobl, NactiRzacpru and so on. Those names come from the service contract and its generated wrappers, which still use the old method names.

Some behaviour must stay the same. NactiMzacsou still filters only when the key is not the -1 sentinel that Trans_ListMzacsou passes. It still sorts by druh_zad_riz_txt.BaseValueTrimmed. NactiRzacpru still reads the "mza_def_systez" parameter on every call and parses it with GInt16.Parse, so a bad value still fails the read. Its parameter is still oddly named rez_pri while filtering on pru.pre_urc. It still applies the activity rule: 500 when k_v is null or IsNull, otherwise 100. The read methods still index [0] without a guard, so an unknown key still fails the same way it does today. None of that is part of this task.

Other places must move in step. The generated wrappers for ReadVfpsobl, ReadVfpctdg, ReadRzacpru, ListVfpsobl and ListMzacsou need the new types. So do the list methods and loaders for Vfpsobl, Vfpctdg and Rzacpru, and the update path for degree types. That save path also seems to read a renamed key property on DegreeTypeDto. For ContractKindDto, the k_v accesses in NactiRzacpru still need a check against the renamed type's members. Some using directives elsewhere may end up unused and worth a look. Client code that consumes these responses probably needs the same rename.

A test should check that each read returns the same DTO type as the corresponding list call, and that reading a known key returns the same record the list contains. For tender kinds, the list should stay ordered by trimmed text. For contract kinds, the activity code should be 500 for a row with no k_v and 100 otherwise. The whole solution, including the generated wrappers, must also compile against the renamed interface types.